Several WinStart forms and the calculation code are full of throwaway locals: a button assigned through a temporary, a revision copied into an int, DateTime.Now stored only to format it, cast-heavy arithmetic, raw key-code numbers. This makes them harder to read. Remove the indirection without changing behaviour or displayed text.

In this about-style form the OK button is built as newButton, then copied into btnOK and added to Controls through the temporary. Later v.Revision goes into an int revision only so its ToString can be called for lblBuildNumber. Neither temporary does anything. I can assign new Button() straight to btnOK and add btnOK to Controls. The label can take v.Revision.ToString() directly. The text stays "Build Revision: " followed by the number, and lblBuild still uses GetBuildDateTime(v).

The same clean-up runs through the other files. DateTime.Now locals go, a container local goes in DisposeComponents, and the redundant double casts in GetPowerResult go. Key codes compare against Keys.D0–D9, NumPad0–NumPad9 and Left–Down instead of magic numbers. The -1 sentinel becomes the literal "-1".

The DateTime locals already mean reading DateTime.Now twice, and collapsing them keeps that. The date and time could then straddle midnight, but that is a negligible display quirk. A test should check that btnOK is still in Controls and that the label strings and calculated results are unchanged.